Enemy animals behave wrongly in a few situations. After a fish hits one, it pauses as intended but never gets its follow speed back. It keeps wandering while it is in attack mode. The obstacle check reacts to the ground and to untagged objects as if they were real obstacles. If it dies while a hit clip is still playing, the death animation can fail to show. It should also remember where it spawned. Each of these makes enemies look broken in play.

In the obstacle branch, `_hitObj.transform.tag != "Ground" || _hitObj.transform.tag != "Untagged"` is always true, because no tag equals both values. So every raycast hit that reaches that `else if` triggers `PlayerMovement`, including ground and untagged geometry. The check needs `&&` so those two tags are ignored. `OnFishHitsWithTrigger` is documented as pausing the animal for 2 seconds and storing the earlier speed in `OldFollowSpeed`. But `enableDefaultMode` only clears `isInAttackMode` and never puts the speed back. I restore `_followSpeed` from `OldFollowSpeed` there rather than hard-coding a value, so speeds tuned per animal in the Inspector survive. `PlayerMovement` only bails out for Idle animals. It should also return while `isInAttackMode` is set, so wandering doesn't fight the attack behaviour.

In `OnDeathChangeProperties`, a hit clip still flagged in `b_IsHitAnimation` probably keeps `AnimationControl` from switching to `Death`. I clear the flag before asking for the death state. I also record `_spawnPosition` from the transform at start-up next to `m_OriginalPos`. Other code that reads it still needs a look, to confirm it expects the initial world position. Tests should cover four things. A fish hit drops the speed and then brings back exactly the earlier value. An attacking animal doesn't wander. Ground hits don't redirect movement. Dying during a hit clip ends in the death state.